A device that connects and immediately sends its first message, such as its hello, is sometimes never registered, so it does not appear in the connection list and uploads cannot start. Every message a device sends right after connecting should be handled, and a device's identity should not be reset after it has introduced itself. Without that, connections fail at random.

In the listener loop, a new ConnectedClient is created and only afterwards does FrmServer attach messageReceived to its dataReceived event and set its ARCONid to "NEW_" plus a YEARTIMEMILLI timestamp. The ConnectedClient constructor already starts readThread, though. A message that arrives quickly can be raised before any handler exists, and RaiseEvent with no subscribers simply drops it. The late ARCONid assignment after clients.Add can also probably overwrite an id that handling the hello has already set.

I can't attach the handler from the listener any sooner, because the thread starts inside the constructor. Adding a separate start call would touch every place that creates a client. The smaller fix is for the constructor to set mARCONid and do AddHandler to mParentForm.messageReceived before it creates readThread. That means making messageReceived and YEARTIMEMILLI Friend, and the listener stops doing both steps. The handler can now run before the client is added to clients, so I still need to check whether messageReceived looks the sender up in that list. Separately, the length check uses Double.IsNaN on Val, which never yields NaN, so it should test IsNumeric on the length field instead. A test should connect a device, send hello at once, and confirm that its name shows up in listConnections.